When the move component spawns its Fenmeria entity, it places it at the transform's y minus half of _Height and ignores UpDivergence. Other code treats FeetPosition as the feet, so characters with a nonzero UpDivergence start at the wrong height. Entities should spawn at FeetPosition. Separately, the path visualization update should not fail when no entity exists yet.

Right now the else branch that creates the entity builds its start position by hand from controlledCharacter.position. It takes the y and subtracts _Height * 0.5f, and the comment says plainly that UpDivergence is not applied. The component already has a FeetPosition, which per the updated comment is the center y minus half of _Height, with UpDivergence presumably folded in. So the spawn point disagrees with the feet position used elsewhere whenever UpDivergence is nonzero. I want to pass FeetPosition's x, y and z into CreateMoveEntity rather than duplicate the formula with a variant. I should check that FeetPosition depends only on the transform and settings, and not on entity, because entity is still null at this point. I also need to update the comment so it states that y 5 with height 2 gives 4 only when UpDivergence is 0.

UpdatePathVisualization calls entity.GetCurrentPath() without checking for null, so it throws if it runs before connection succeeds or after connection fails. I'm adding a null guard that yields a null PathResult, which the existing null/IsEmpty check already handles. A test should spawn with a nonzero UpDivergence and assert that the entity's initial y equals FeetPosition.y. It should also call the visualization update with no entity and expect no exception.